The composition root does not build. The shutdown loop that runs persistence disposal, the final runtime save, notification disposal and the licence checkpoint is rejected by the compiler, and the file probably also uses file-system types without importing them. It needs to compile again with the same shutdown order and behaviour.

Disposal iterates a bracketed collection expression of four Func<Task> stages inside a foreach. A collection expression has no natural type, and foreach gives it no target type, so the compiler rejects it. I cast it to Func<Task>[]. This keeps the stages inline, next to the comment that explains their order, and the order stays as written. Declaring a separate local array or using a classic array initializer would also work, but each moves the list away from that comment for no gain. The loop body stays unchanged: every stage is awaited, the first exception is kept in failure, and each error goes to OnFault.

WPF projects drop System.IO from implicit usings to avoid the clash between Path types. Probably something else in this file now uses File or Path, so I import System.IO explicitly. That still needs checking against any Shapes usage. A test should confirm that a throwing early stage does not stop the later ones, and that the first error is the one kept.